When the world user info block switches from one location to another, its marker, enemy and alliance flags can carry over from the previously shown location. The alliance name line also fails when the location has no user or no alliance. Each location should show only its own state. A missing alliance should display the "missing" text.

Right now the update method resets only IsEmperor before its early returns. MarkerIsEnabled, IsEnemy and IsAlliance are assigned only on some branches, for example outside a battle when another user has a CityPhantom. On every other path they keep whatever the last location set, and the comment there says so. The fix is to clear all three next to IsEmperor, before the Data/WorldLocation null check. That way every early return and every branch that doesn't set them leaves them false. I prefer this to adding else-branches that reset them, because that would have to cover every path. The comment also needs updating to say the flags stay cleared.

In SetAllianceName, GetLocationAlliance() returns null when there is no user or alliance, yet .Name is read from it twice. I'll call it once, store the result, and fall back to Language.Locations_Dialog.IsMissing when it is null or its name is empty. Tests should cover three cases. First, a location with a phantom enemy followed by one without a user should leave all flags false. Second, a null alliance should produce the missing text. Third, an empty alliance name should still produce it too.